The node, connection and toolbox-button description arrays of a diagram definition each carry their own identical copy of the typed indexer, the lookup of an equal item, CompareContent, MergeContent, ReadXml and WriteXml. The copies differ only in item type and XML element tag. Any fix to merging or XML reading has to be made three times, and the copies can drift apart. I want one shared implementation behind all three arrays. Their public behaviour, XML format, and the text CompareContent reports must stay exactly as they are now.

Today AlfaNodeDescriptionArray derives directly from ArrayList. It declares a virtual XmlElementTag that returns XmlConstants.NodeDescriptionArray and a new typed indexer that casts to AlfaNodeDescription. It also has Find(aDescr), which returns the first item whose Equals matches, or null. CompareContent appends each shared item's ShowName plus CRLF to diffText. MergeContent replaces an equal item in its place or appends it, and returns true whenever "from" was non-empty. ReadXml clears the array and reads child elements one level down until the matching end tag. WriteXml wraps the items in the array's element. The connection and button arrays have the same bodies with other types and tags. Only the lookups by class name or button name, the button name generation and the ordering code are really specific to each class.

My plan is a generic abstract AlfaDescriptionArray<T> that still derives from ArrayList and is constrained to class, IAlfaXmlSerializable and new(). It holds the typed indexer, Find, CompareContent, MergeContent, ReadXml and WriteXml. I could move to List<T> instead, but callers and the sort code probably rely on ArrayList members such as Sort with an IComparer and IndexOf on object. Keeping ArrayList as the base leaves all of that working. ReadXml needs new T() and item.XmlElementTag, which the constraints provide. I still need to check that AlfaNodeDescription, and the other two item types, actually implement IAlfaXmlSerializable and have a public parameterless constructor.

CompareContent needs a display name, and the interface says nothing about ShowName. Rather than widen the interface, I am adding an abstract GetShowName(T) hook. AlfaNodeDescriptionArray implements it by returning anItem.ShowName. XmlElementTag becomes abstract in the base and turns into an override here. It stays virtual in effect, so any subclass that overrides it keeps working. Find, CompareContent, MergeContent, ReadXml and WriteXml leave this file entirely, along with the now unused System.Collections and System.Xml usings. The class-name lookup, the other lookup that returns null when nothing matches, and the sort by class name stay here untouched.

Signatures change slightly. CompareContent and MergeContent now take AlfaDescriptionArray<T> rather than the concrete array. Callers passing an AlfaNodeDescriptionArray still compile. Mixing a connection array into a node array's merge still does not compile, as before. Callers that reach the typed indexer, Find or ReadXml through the concrete type should bind the same way, but I want to grep for any call that depended on the old exact parameter type or on reflection.

A few edge cases need to keep their current behaviour. Find(null) returns null. ReadXml on an empty element only clears. Child elements whose name is not the item tag are skipped, as are deeper descendants. MergeContent with an equal item overwrites at IndexOf(found) instead of appending a duplicate. The connection and button arrays get the same treatment, and each keeps its own name lookups and comparers.

Tests should pin down several things. Writing and reading back a node array gives equal items under the NodeArray element. An empty NodeArray element yields an empty, cleared array. Unknown children are ignored. CompareContent reports each shared item's ShowName followed by CRLF and returns false when nothing overlaps. MergeContent replaces equal items in place, appends new ones, and returns true for a non-empty source.